Writing a date array into an area mixes up cell styles whenever the target cells already have different styles. Each date cell should keep its own existing formatting (font, bold, italic and so on) and gain only the requested date format. Today, after writing, every cell ends up with the same style, taken from whichever source style was processed last, so earlier cells lose their bold or italic look. This quietly damages spreadsheets that users format before filling in dates. The D1/D2 area test should also cover differently styled date cells, for both .xls and .xlsx.

The date-writing loop tracks the source styles it has already seen in Styles. When it meets a cell whose style is new, it adds that source style, calls CloneStyleFrom on the single style object that already exists, sets DataFormat to DateFormat, records that object, and then assigns it to the cell. The same object is reused every time, so a later clone overwrites what earlier cells received. The existing comment says as much: every cell is given the one style object, even after it has been re-cloned from a later source style. The bug is the shared mutable object.

The fix is to create a new style with book.CreateCellStyle() each time an unseen source style appears, before cloning into it. I considered making the clone up front for each cell, but that would create a new style for every cell and bloat the workbook. Creating one only on a first sighting keeps that economy. I also need to check how a second cell with an already-seen source style picks up its derived style. From this block it looks like that cell simply receives whatever style holds at that moment, so I should confirm that the lookup of an existing derived style still works correctly once each source has its own clone. The stale comment has to go.

For the test, before the date write I will give the two target date cells, row 3 at columns 1 and 2, their own fonts: one bold and not italic, the other italic and not bold. After the save and reload, I will assert on each cell's font bold and italic flags and its DataFormat, expecting "True False 14" and "False True 14". Running the theory for both xls and xlsx covers both workbook types.